Two try blocks in this code path end in empty catch clauses. Any exception thrown inside them is silently discarded, and the user gets no sign that the operation failed. Failures should be reported to the user with the exception's message so they can see what went wrong.

Each of the two try blocks has a bare catch with an empty body, followed by a finally. Whatever fails inside is swallowed. The finally still runs, so cleanup happens, but the user gets no feedback and nobody can diagnose the failure. The fix is to catch Exception as sh_Exc in both places and show its Message in a MessageBox. The dialog title is sh_ExceptionMessage, probably a caption string already defined in the class. The dialog uses the OK button and the Error icon, which matches the usual error-dialog convention for a WinForms app.

I'm not rethrowing or logging. The surrounding code looks like UI event handling, where a dialog is the natural channel and a rethrow would probably crash the form. The finally blocks stay untouched. It's worth checking that sh_ExceptionMessage exists and is in scope at both catches, and that the bare MessageBox name resolves to System.Windows.Forms. A test should force an exception in each try and confirm that the dialog shows the exception text and that the finally cleanup still runs.